The day-progression code sets spawn timing on the zombie and werewolf spawners through locals named `z`, `y`, `l` and `lobo`. In one day block `z` means the first zombie spawner and in another it means the werewolf spawner. That makes the per-day difficulty settings hard to read and easy to edit wrongly. The end-of-game summary also copies `dia` into a throwaway local just to print it. I'd like this cleaned up so each spawner reference is clearly named after the object it finds. Gameplay, spawn ranges and the final "Dias:" text must stay exactly as they are.

Each day block in `ControlPuntosYDia` does the same thing. It looks up spawner objects with `GameObject.Find` by name ("AparicionZombie1", "AparicionZombie2", "AparicionZombie3", "AparicionLobo"), null-checks them, and writes `Trange1` and `Tranger2` on the matching component. The values differ by block. One block pins both zombie spawners to 20 and 20. The werewolf block uses 0 and 5. Another uses 2 and 8 for all four spawners. Day 6 uses 1 and 4 for the zombies and keeps 2 and 8 for the werewolf. The results are stored in single-letter locals and `lobo`, and `z` means something different in the werewolf block than in the zombie blocks. That is the whole readability problem: you have to read the string passed to `Find` to know what `z` is.

I plan to name each local after the object it looks up: `aparicionZombie1`, `aparicionZombie2`, `aparicionZombie3`, `aparicionLobo`. The same object then has the same name in every block, so comparing day settings side by side is straightforward. I considered folding the repeated find, null-check and assign pattern into a helper that takes a name and two floats. But the four component types are distinct classes, so a helper would need generics or per-type overloads. That is a bigger structural change than this cleanup needs, and renaming gets most of the clarity with no change in behaviour.

Scope is the one thing I need to check carefully. C# rejects a local that reuses a name already declared in an enclosing block. These blocks already each declared their own `z` without conflict, so they must be sibling scopes. Renaming consistently within each block therefore cannot introduce a new collision. The local names differ from the component class names only by the leading lowercase letter, which C# treats as distinct. I still want to look over the class's fields to be sure nothing is already called `aparicionLobo` or similar. Shadowing a field would compile, but it would be confusing.

The end-of-game section assigns `dia` to a local `dias` and then prints `dias.ToString()`. Nothing else in the lines I'm touching uses `dias`, and it holds the same integer, so I'll print `dia.ToString()` directly. The text stays "Dias: " followed by the number. Before deleting `dias` I should confirm it isn't read further down that method. The surrounding code, including the `txtPuntosFinal` line and the paused timeScale, stays the same.

Nothing outside this file needs to change. The renamed identifiers are all method locals, and the strings passed to `GameObject.Find`, the component types, and the field names `Trange1` and `Tranger2` are untouched. Existing oddities stay as they are, such as the `Tranger2` spelling, and so do the comments about spawn gaps. Every numeric value must stay paired with the same spawner and the same day. A mechanical rename where I keep the original line order makes that easy to verify by eye.

To verify, I'd drive the day counter through each block in a scene that has all four spawners. Then I'd assert the `Trange1` and `Tranger2` values on each spawner component match what was set before: 20 and 20, 0 and 5, 2 and 8, and on day 6, 1 and 4 for the zombies and 2 and 8 for the werewolf. I'd also run with a spawner missing to confirm the null checks still skip it quietly. Finally, I'd trigger game over and check that `txtDiasFinal` shows "Dias: " followed by the current `dia`.